The tour-proposal form code uses local names that say nothing about what they hold. The cost-sorted insert proposals are called "tabSortedBySucc", although they are sorted by insert cost. Three handlers use the unclear name "tabDangVarios" for their grid rows. The map painting code names the symbol size "tmpdouble_" and calls a Star symbol "tmpball_". Anyone reading or changing this code has to work out what each variable means. I want these locals renamed so the names describe their contents. Grids, charts and map output must behave exactly as they do now.

This form has several handlers that call the tour service, project the returned proposals into anonymous types and bind them to a DataGridView. The insert-order handler sorts its proposals by InsertCost and keeps the result in tabSortedBySucc. The same query is then enumerated again to build the chart points, with x values that match the "Proposal #" rank in the tooltip. The handlers for FindUnscheduledOrdersForTour, FindVehiclesForTour and FindToursForVehicle each hold an unsorted projection in a local called tabDangVarios. What that name means is unclear. paintPlan computes one double from prioMinSize and prioMaxSize times 0.25, stores it in tmpdouble_, and uses it as the Width and Height of every Ball and Star it draws.

The problem is naming only. "SortedBySucc" says the data is sorted by a successor, or maybe by success, but the orderby clause is p.InsertCost. The comment above the query already says the proposals are ordered by insert cost, cheapest first, so the name contradicts both the code and the comment. tabDangVarios tells a reader nothing. tmpdouble_ hides the one meaningful value in paintPlan, the size shared by all map symbols. In the proposal loop, a Star is held in a variable called tmpball_, while the tour loop above uses tmpball_ for real Ball symbols. That makes it look as if the proposal location is drawn as a ball.

I will rename tabSortedBySucc to proposalsByCost, each tabDangVarios to proposalRows, tmpdouble_ to symbolSize, and the Star's tmpball_ to tmpstar_. I will not rename the surrounding tmp-prefixed locals such as tmpp_, tmpcoord_, tmpbrush_, tmpball2_ and tmpball3_. They are at least honest about what they hold, and renaming them all would add noise for little gain. I also will not change the anonymous type property names. The comment notes that those names become the grid column headers, so renaming any of them would change what users see. The query bodies, the orderby and the binding calls stay as they are.

Scoping needs a check. The three proposalRows locals are in separate handlers, so they cannot clash. tmpstar_ is declared inside the proposal loop, separate from the tour loop's tmpball_, so the Ball in the tour loop keeps its name. symbolSize is declared at method level in paintPlan and used in both loops. I still need to confirm that no other local or field named symbolSize exists in that method or class, because a field of that name would be silently shadowed. Every use of tmpdouble_ must move to the new name: the Ball in the tour loop, the Star, and the pre and post Balls in the proposal loop. SetLocation and Shapes.Add for the star must refer to tmpstar_.

Nothing outside these methods should reference these locals, since they are locals. A project-wide search for the old names is still worth running, in case a designer file or a commented-out block mentions them. The proposalsByCost query is still deferred and is enumerated twice, once by ToArray and once by the chart loop. The rename keeps that as it is, so the grid order and the chart order still come from the same orderby.

Since the behaviour should not change, a test should confirm that nothing observable moved. For the insert-order case, the grid should show the same columns in the same cost-ascending order, and chart point n should match proposal n's tooltip. The grids bound by the other three handlers should keep the same column sets. On the map, balls and stars should keep the same size, derived from prioMinSize and prioMaxSize, and stars should still mark proposal locations. A clean build is the main check that every reference was updated.